When a message containing curly braces, such as a JSON string like {"id":1}, goes through CropAndLog, it is treated as a format string instead of being logged literally. It may fail or come out mangled. Logged text should appear exactly as given, braces included, whether short or cropped.

CropAndLog currently hands the message string directly to the log handler's LogFormat as the format argument. This happens both for short messages (length at most mMaxLengthMessage) and for each piece that Crop yields. Any brace in the message is therefore parsed as a composite format placeholder. A JSON body like {"id":1} is probably not a valid placeholder, so formatting throws or garbles the output. I could escape braces by doubling them, but that is fiddly and easy to get wrong when cropping splits a pair across pieces. Passing "{0}" as the format and the text as its single argument makes the text literal in both paths, and no other call needs to change.

The test should attach to Application.logMessageReceived, call CropAndLog with the JSON string through Debug.unityLogger.logHandler, detach in a finally block, and assert that exactly one message equal to the input was seen. That pins both the literal output and the single-call short path.